The resource creator can show the wrong set of resources after a login. Its manager is a single shared instance. When a player logs in, it takes the new level from the server but keeps whatever resource map and material list it already held. A second role logged in during the same run can therefore see the previous player's lines until something else rebuilds them. The screen should always match the current player's level as soon as the login data arrives. Tests should also cover the creator's output, the inputs it consumes and its refusal messages.

`Building_ResCreatorMgr.Init` reads `resfaclvl` into `_nLev` and sets up the start time. The robot counts come later, from `OnGetData` or the change-robot reply. Init does nothing to the per-level resource map or the materials. So after a second login the map and materials probably keep whatever the last rebuild left, which may be another player's state. The test fixture creates a fresh role for each fact against the same `Instance`, which makes this stale state a problem in practice.

The fix is to have Init call `GenerateResMap` and `FillMaterials` right after it sets `_nLev`. Init is the one point where the new level is known. I could instead clear the map on logout or rely on `OnGetData` to rebuild it. Both leave a window where the screen shows old lines, and the logout path is easy to miss. I'll update the comment to say the map holds only the level's resources. I still need to check whether `GenerateResMap` and `FillMaterials` depend on anything Init sets later, such as the timing fields. If they do, I'll move the calls.

Next I want tests that exercise the creator end to end, on roles that arrive after other roles. The first test gives 5 robots on crystal, bank 900, and 20 hours passed. The total should read "+2400", which the comment explains as 8 hours of 600-second turns at 50 a turn. Winding up must raise the overflow warning. After confirming, the storage of 1000 holds 60 energy crystals and 940 crystals, so the client and server both show 940.

The second test uses level 3, the maximum, with 2 robots on fine steel, 12 iron and 1300 seconds passed. That gives two turns: the first takes 8 iron and the second finds only 4. The rows must read "Fine Steel +4" and "Iron -8", and both sides must end with 4 iron and 4 fine steel. This pins down the case where inputs run out partway through.

The third test covers refusals. It checks for "没有分配机器人" when no robot is assigned and "机器人数量超过上限" when 6 crystal robots are requested. It checks for "资源尚未开启" when the resource is silver, which is not open at this level. It checks for "生产时间不足一个周期" when there is too little time. At the end the server's robots must still be exactly one on resource 6, so no refused request changes anything.